When the scanner answers a request with an HTTP error, such as 503 while busy, 404/410, or a failed cancel, the error response is never closed. Its connection stays held, so repeated retries can exhaust connections and stall scanning. Every error response should be released promptly.

This code talks to the scanner with HttpWebRequest. When the device returns an error status, GetResponse throws a WebException. The exception carries an open HttpWebResponse in ex.Response, and that response keeps holding its connection until something disposes it. In the two retry loops, the code reads the status with Status(ex), then either retries on 503 (the first loop stops retrying once attempt reaches 10) or breaks on 404/410. The exception is dropped either way, so each 503 retry leaves one more connection pinned. The per-host connection limit probably runs out soon after that, and later requests hang. The diagnostic path that builds the "scanner refused the scan" message and Cancel both swallow WebException without disposing anything.

I'll dispose ex.Response right where each exception is caught. Tracking responses further up would be much more work for no benefit. In the loops, a using declaration placed before Status(ex) is safest. Status probably reads only the status code, and the response stays open until the catch block ends, so that still works. ex.Response can be null for timeouts or name-resolution failures, and using handles null without error. A test should feed repeated 503s and check that each one closes its response.